Several local variables in the track generation code have names that hide or contradict what they hold, which makes the logic hard to follow and easy to break. In the heightmap wait, a flag called `ok` is true when a section is still writing. Elsewhere, names like `tmp`, `valid`, `numBreakers`, `startAngle`, `currTime` and `tmpLeft` don't say what they track. I'd like these locals renamed so each name states its meaning, and a redundant cast dropped, with no change at all to how tracks are generated, smoothed or previewed.

The logic in this class is dense: a generation state machine, a coroutine that reports extraction progress, a queue of sections waiting for editor refresh, preview generation, twist clamping, neighbour-weighted smoothing and cache resizing. Each of these uses short local names that were probably fine when first written but now read wrongly. The behaviour is correct as far as this task is concerned. The problem is that a reader has to work out each variable's real role from how it is used.

The worst one is in the WriteToHeightmap state. `ok` becomes true as soon as any section reports `WritingHeightmap`, and the state returns to Idle only when `ok == false`. So "ok" really means "still writing". `stillWriting` makes the condition read the way it behaves. In `GenerateEditorPreview`, `valid` counts unprocessed entries that have been handled, whether or not their index was in range, so `handledCount` fits better. `numBreakers` is the count of smaller section indices already in the list, which is the insert position, so `insertIndex`. When padding `m_sectionsPendingRefresh`, `countCopy` is the index given to each placeholder, so `placeholderIndex`. In the twist pass, `startAngle` holds the previous vertex's angle, so `prevTwistAngle`. In smoothing, `currTime` and `nextTime` are distances walked left and right, and `tmpLeft` and `tmpRight` are the farthest neighbours reached so far. In both cache-resize blocks `tmp` holds new entries. In the final loop, `tmpSection` is the section currently being refilled.

I am keeping this to renames. The code suggests larger cleanups: the still-writing loop could become a LINQ `Any`, the two cache-resize blocks are nearly identical and could share a helper, and the two loops in `GenerateEditorPreview` share their iteration and break logic. Each of these would change structure in code that already mixes priority indices and wraparound. A refactor that also promises identical behaviour is harder to review when names and control flow change together. Renames alone can be checked line by line. The one non-rename is dropping `(float)` in `1f / (float)trackSections.Count`. Since `1f` is already a float, the division is floating point either way and the progress values do not change.

I need to check a few things. No new name may clash with an existing local, field or parameter in the same scope. For example, `insertIndex` sits inside the outer loop and `handledCount` is reused across both loops of the same method, as `valid` was. The comment in the twist pass that mentions `startAngle` must change with the variable. The name `prevTwistAngle` also has to stay accurate across the `continuousRun` restart: when `j` resets to -1, vertex 0 sees the value left by the last vertex, which is still its previous vertex on a loop. The smoothing comment that says `tmpLeft` stays where it is should name `farthestLeft` instead.

All of these are method locals, so nothing outside the class should be affected. Save data, serialized fields and public members keep their names. A project-wide search for the old identifiers is still worth doing in case any appear in comments elsewhere.

Any test should prove that nothing changed. The state machine should leave WriteToHeightmap only when no section reports writing. Extraction progress should step by 1/Count and end at exactly 1. Editor preview sections should come out ordered by SectionIndex, with duplicates skipped and at most `maxCount` handled. A twist jump from 0° to 12° should still clamp to 5°. Smoothed normals, widths and offsets should match the previous output for the same input track.